When the service tells already-connected peers about a newly joined device, two local variables are misnamed: the one called the IP holds the MAC address, and the one called the MAC holds the IP. This happens in both places that notify peers. The wire message still comes out right, but the code is misleading and easy to break when edited. The names should match their contents, and peers must receive exactly the same bytes as today.

In both notification loops over `v_global.connected_devices`, the code sets `newDeviceIp` from `device.DeviceMacAddress` and `newDeviceMac` from `device.DeviceIpAddress`. It then builds the payload as `newDeviceName + ":" + newDeviceIp + ":" + newDeviceMac`. Because both the names and the order are swapped, the two mistakes cancel out. What actually goes over the wire is the name, then the MAC, then the IP. The bug is in the naming, not the behaviour, and that is the trap. Someone who "fixes" only the assignments would silently flip the field order that the receiving side depends on.

So I am changing both things together in both places. Each variable gets assigned from the property its name describes. The payload is written as name, then `newDeviceMac`, then `newDeviceIp`, so the byte sequence stays the same. The size header built from `clientSendData.Length`, padded to 12 with 'X', is computed from that same string, so it also stays the same. I am not reordering the payload to name:ip:mac, even though the variable names would make that feel natural. That would be a protocol change, and every parser of this message would have to change with it. Whatever parses this message on the receiving end probably splits on ':' and takes the fields by position. That side still needs a look to confirm it expects name, MAC, IP and that nothing there reads the values by the old misleading names.

A test should fix a device with a known name, MAC and IP. It should then check that the string sent from each of the two loops is exactly the name, then the MAC, then the IP, the same as before this change.